Signing in without ticking "remember me" still writes the typed password into the app's shared preferences. It should be kept only when the user asks to be remembered. A failed sign-in should also stop at its error dialog, and the notification-service retry should stop once the screen is gone.

The method that saves the login always puts `LoginPass` into the default shared preferences, next to `LoginUser` and `RememberUser`, whatever `_loginMustRemember` says. The fix is to write the password when `_loginMustRemember` is true and an empty string otherwise. I write an empty value rather than dropping the key, because that also overwrites a password left from an earlier remembered sign-in. The other two keys are written as before. Whatever reads `LoginPass` back to prefill the form probably needs a look to confirm it handles an empty value.

While in this area I fix two related faults. After `ShowDialog(GlobalHelper._error_Dialog)` the code falls through to the `WorkflowBase.CurrentUserCredentials` check, so a failure can continue as if sign-in had worked. A `return` ends it there. The `else` branch that calls `StartServiceNtfs()` again keeps going even after the activity is destroyed, so I guard it with `!IsDestroyed`. A test should sign in "msmith" without remember, land on MainActivity, and find `LoginUser` in the preferences file but no password.